The server data-access class no longer builds against the current service-call layer. Every single-server call to `RequestManager.Service.Execute` still names its two trailing boolean arguments `throwOnInvalid` and `throwOnError`, and those names no longer match the method. The backup-archive browse also compares the listing state directly with `BackupArchiveEntriesListingState.OK`, and that comparison does not compile against the current result type. I want this class to compile again without changing what it does. Each call should still fail loudly when the server answers badly, and a listing that is not OK or has no items should still give an empty list.

Every single-server method in this class goes through `RequestManager.Service.Execute<IServerWcfController, T>` or the single-type-argument `Execute<IServerWcfController>`. This covers creating and updating logins, the password update, `CheckPathForArchive`, browsing backup archive files, used licences, tenant licence info, the default backup path, the local IP, sync settings and the backup password. Each call ends with `throwOnInvalid: true, throwOnError: true`. The intent is plain: a call that cannot be made, or that returns an error, should throw rather than quietly return a default value.

The build breaks because the `Execute` overloads no longer declare parameters with those names. The install data access, which uses the same layer, describes its two trailing flags as `useToken` and `throwError`. So the names have moved, and any call that uses the old names fails at compile time. I could rename every argument to the new names. Because the call sites in the install code simply pass `true, true` by position, I am doing the same here. That keeps both files in one style and stops the next rename from breaking them again. The catch is that positional arguments hide meaning. Before I commit, I still need to read the current `Execute` signature. I must confirm that the first of the two flags is the one that should be true here, and that `true, true` really keeps the throw-on-failure behaviour these methods rely on. If the first flag now means something unrelated to throwing, a blanket `true` could change behaviour.

The second problem is in the archive browse. `BrowseBackupArchiveFilesResult.State` is probably exposed as an integer now, the same way the node code already compares `r.Value.State` with `(int)TabClientBrowsefilestate.FINISHED`. A direct comparison with the enum member therefore no longer compiles. I am casting `BackupArchiveEntriesListingState.OK` to `int` on the enum side of the comparison rather than converting the whole result. The rule stays as it is: a state other than OK, or a null `Items`, returns the empty list and not an error. I should also check whether any other place reads `State` from this result and needs the same cast.

Other files in the project need the same kind of work. The node data access calls `Execute` with lambdas whose service type is not spelled out. Those calls probably need an explicit `(INodeWcfController s)` on the lambda so that overload resolution can pick the service type. The install data access needs the same switch to positional flags. The multi-server batch methods in this class, such as the client counts and the clean-up settings, do not pass these flags, so I leave them alone unless the compiler reports otherwise.

One edge case needs care. `SetSyncSettings` builds the `SyncSettingsParam` inside the lambda from `idParam.ID` and `syncSettings.Convert()`. Only the trailing arguments change there, so the netgroup id and the target server stay as they are. `CreateAccountLogins` also still relies on the ids coming back in the same order as the input items, and nothing in this work touches that.

For tests, what matters is the behaviour of `Execute` behind these flags, not this class on its own. There is a `ServiceManagerTests` class that swaps in a fake provider through `ServiceManager.CreateProvider` and records errors through `ErrorHandler`. It is a natural place to pin down that a call made with both flags true throws when the server reports a failure, instead of returning an empty value. A small check on the archive browse would also help. It should show that a non-OK state and a null item list each give an empty list.